Several tests overlap. The album round-trip is checked three times: once by serializing directly, once for fields and borders only, and once through the main window. Settings persistence is split across three tests, and some tests drive the model where a user would use the window. The suite is slower to read and harder to maintain than it needs to be.

I want one album test that builds an album in a real window, saves it, and reopens it in another window. It should cover every object kind, including fields and border corners. Duplicated checks should go, with no loss of coverage.

Right now this test class round-trips an album by building a bare `Album`, calling `AddPage`, saving with a helper into a temp file, and reading it back through `Album.FromFile`. It never touches the window. Separately, the page-object tests serialize an album with `XmlSerializer` just to check that a `Field` keeps its type and still follows `UpdateFields`, and that a `Border` keeps `CornerId` and `CornerSize`. The window tests also save and reopen an album and check the recent list. That is three tests for one behaviour, and only the last goes through the path a user takes.

I'll fold these into a single window-level test. I start from `NewWindow()` and use the page the new window already has. I add a second page through `form.AddPage()`, then save with `form.SaveToFile` into the temp `folder` using `Constants.ALBUM_XML_FILE_EXTENSION`. After saving, `History.HasChanges` must be false. I then open the file in a second window with `OpenAlbum`, and `SASAApplicationContext.RecentList[0]` must name the file.

The first page keeps the stamp, label, border, line, text, picture and page number it has today, plus a subject `Field`. The described object count on that page therefore rises from 6 to 7. Comparing `Describe` per page already covers positions. On top of that, I check the border's corner id and size, since those aren't part of the description. I also check that the read field still reports `FieldTypeEnum.Subject` and picks up "Flowers" from `UpdateFields`, because a field that loses its link to the album property would still describe identically. The second page keeps its custom number "ii", skip-renumbering, and hidden page number.

The direct `ProgramSettings` serializer test goes. The settings-form test will save through the form and then reread the written `SASSettings.xml` with `<FormWidth>` stripped. That covers both the round-trip and the older-file default of -1 in a realistic way. It will also absorb the "no settings before first setup" check. The page-number renumbering test becomes a window-driven test there too, so I can remove it here.

Other tests here need care. I'm trimming the move/undo test to move only and dropping the mouse-drawn stamp test. Before I do, I need to confirm that delete/undo/redo, with its restored bounds and the `CanRedo` check, and the mouse-drawing path are still covered by another test. If they aren't, I should move those tests rather than lose them. The same goes for the snap-line marker bounds test being dropped from the window tests.

Edge cases to watch. The window's first page must exist when the window opens; I'll use `PageList[0]` rather than adding one. The field text may carry a trailing newline, so I compare with it trimmed. After the edits, `System.Reflection`, `System.Xml.Serialization` and the `MouseEventArgs` usages in this file may no longer be needed, so I'll check the usings so nothing unused or missing remains. `System.IO` stays for `Path.Combine`.